Several methods in the Saibaiset screen give `s` a name from the CSV data (tane, esa, hachi names) that is never used. In the tane cases it is overwritten straight away, and in the esa and hachi cases it is never read again. These dead assignments clutter the code, add needless list lookups, and may draw unused-value warnings. Remove them so the code says only what it does, with the same displayed sprites and counts.

In the tane1 and tane2 branches of Saibaiset, `s` is first set to `CSVData.taneDataList[tane1-1].tane_name`. The next statement replaces it with the `PNG/settane` format string, so that first value is dead. In the esa method, `s` has already been used to load the `setesa` sprite. It is then set to `esaDataList[esa-1].esa_name`, and the visible code never reads it again, because the count text comes from `num` directly. The hachi method follows the same pattern: after the sprite load, `s` becomes `hachi_name` and is dropped before `UpdateSaibaiyosou()`. Deleting these four assignments should leave behaviour unchanged. The one thing to confirm is that no later line in those methods reads `s`.

One possible concern is that the lookups act as bounds checks. With an out-of-range index they would throw. But the tane and esa paths index the same list element right afterwards for `num`. The hachi path has already built its sprite path from `hachi`, though it does not read `hachiDataList` again in the lines I can see, so that lookup is the only place the list is touched there. I am treating it as dead rather than as a deliberate guard. The same cleanup of unused `string.Format` debug strings runs through the CSV reader and the growing logic, so this fits that sweep. There is nothing new to test. A quick manual check of the set screen should confirm that sprites and the "x"/"x∞" counts look the same as before.